The status lookups for boundary appointments (Grenztermine) and their participants are out of step with the status values the rest of the editors now use. The appointment list should offer Geplant, Geladen, Heute, Wartet and Abgeschlossen. The participant list should offer Wartet, Geschlossen, Überschritten, Einfach and Geplant. Dropdowns and filters must show exactly these states, in a sensible order, under both registered lookup names, and must match the icons shown for each state. Stale entries confuse users and break the build once the old states are gone.

Today the Autofac module registers two DictionaryLoader instances for these lookups. One is named "GBGrenztermineStatus" and also "GrenztermineStatus". The other is named "GBGrenztermineBeteiligteStatus" and also "GrenztermineBeteiligteStatus". Each maps nameof(member) to the member. For appointments it lists Termin, Verhandlung, Besprechung, Untergegangen and Abgeschlossen. For participants it lists Unterlagen, Fachlich, Foto, Gesehen and Approved. The status enums are moving to a shared vocabulary. The icon providers switch on Geplant, Geladen, Heute, Wartet and Abgeschlossen for appointments, and on Wartet, Geschlossen, Überschritten, Einfach and Geplant for participants. VorgangsStatus uses lowercase forms of the same words. Because the keys use nameof, this module stops compiling as soon as the old members are gone. Even where it compiles, it would offer states the icons no longer know.

I keep the nameof pattern rather than switching to string literals or a separate label map. It ties each key to the enum member at compile time, which is exactly what catches this kind of drift. If the keys are meant as display texts, like the booking-code loader below notes for its own keys, the member names already read well in German. I list the entries in the same order as the icon switches. That gives a natural progression: Geplant, Geladen, Heute, Wartet, Abgeschlossen. Abgeschlossen stays in the appointment list. Both named registrations stay attached to each loader, so existing consumers resolve the same way.

One thing still needs a look: how these status values are persisted. If they are stored as integers and the numeric values shift, or stored as names, existing records could map to the wrong state or to none. That would call for a data migration, which this module cannot handle. I should also search for other places that build lookups or filters from the old member names, since further files change alongside this one.

A test should resolve both names for each loader and check three things. The key set should equal the enum's member names, each value should equal the enum member with that name, and every entry should have a non-null icon from the matching icon provider. That pins the lookups and the icons together.